The single-tool edit form in VelriMex no longer builds against the current versions of the AlnoTo, CalraDor and TelmeDor libraries. Several enum members it uses have been renamed. Some namespaces it imports are gone or unused. The unqualified `Config` no longer resolves cleanly. The form needs to compile again and behave exactly as before: the lathe or mill panel shows for the channel type, H/D indexes are auto-filled, inch handling works, and the panel borders look the same. Without this, the tool management screens cannot ship with the updated libraries.

Today the form relies on the older spellings of several library enums. It compares the channel against `FormTypeEnum.mill` and `FormTypeEnum.lathe`. It reads parameter 1402 with `ePrmSrc.actual`, makes the value column `CellType.Edit`, and sets the panel borders to `tBorderStyle.BlackLine`. It validates tool data through `SingleEditTool.eDataTypes.Id`, `Hindex`, `Dindex`, `SpindleSpeed` and `UserBit`. It also uses a bare `Config` for two different things: `Config.NumberOfChannels` for the per-channel inch arrays and the loop in `SetInchDet`, and `Config.Debug.Write` for tracing in the send path.

All of these have to be mapped onto the names the libraries expose now. Channel types become `Mill` and `Lathe`, the parameter source becomes `Machine`, the edit cell becomes `TextBox`, and the border becomes `Single`. The tool data kinds take the prefixed names `tId`, `tH_index`, `tD_index`, `tSpindleSpeed` and `tUserBit`. The sibling panels and the list view are being moved to the same names, so the choices stay consistent across the module. One thing I cannot check from here is whether `ePrmSrc.Machine` reads the same value for parameter 1402 that `actual` did. It probably does, but the library documentation still needs a look. The rule that bit 0x01 of that parameter yields 2 only works if the source is the right one.

For `Config`, I could add a using alias, but there are two meanings and an alias only fixes one of them. I will qualify each use at the call site instead. Channel counts come from `AlnoTo.Direct.Config.NumberOfChannels`, and tracing goes through `TelmeDor.Config.Debug.Write`. That way a reader never has to guess which `Config` is meant, and a future using cannot quietly change which one binds.

I am also dropping the usings this file no longer needs: `TelmeDor.Controls`, the `Touch` alias to `TelmeDor.Config.Touch`, `AlnoTo.Direct.File`, `MDIGraphic`, `CalraDor.TouchCamControl` and `VELRETORMagazine`. Some of these may no longer exist in the new libraries, and keeping any of them risks ambiguity errors. Before deleting each one I need to check that nothing in the rest of the file still needs it. The designer partial of this form imports the same set and also sets the `BlackLine` borders on panels and buttons, so it has to change in step or the build still fails.

Behaviour has to stay the same in a few specific places. The `ChannelIndex` setter must still show `panel_lathe` and hide `panel_mill` for lathe channels, and the reverse for mill channels. The send path must still skip `panel_mill.SendData` only when the channel type is `Lathe`. The `formTypeActive` field should still start as the mill type. The H/D index auto-fill must still call `SetData` on `panel_mill` with the H index and on `panel_lathe` with the D index, and only when the test returns 0.

Testing starts with the build: the project has to compile cleanly. After that I would exercise the form on both a lathe and a mill channel. The checks are that the right panel appears, that a T-code change with `HIndexFillByTCode` set fills the H/D index, and that the user-bit and spindle-speed checks still accept valid values and reject invalid ones. The user-data column must still be editable, right-aligned text. On a machine whose parameter 1402 has bit 0x01 set, the inch and diameter path should take the same branch as before.